Sort numbers for tags and things are written into SQL using the current culture's number formatting. On a machine whose locale uses a comma as the decimal separator, a fractional SortNumber comes out with a comma. That probably breaks the statement or stores a wrong value. Sort order and moves should save correctly whatever the Windows regional settings are. Sync output should use the same dot-separated format.

In the tag data access code, SortNumber is turned into text in three places. One is when a new tag's insert values are built. The other two are in the move logic: the per-sibling "update tbTag set SortNumber=..." strings, and the NameValueCollection for the moved tag itself. Each uses either a plain ToString() or implicit string concatenation, so each follows the thread's current culture. If SortNumber is fractional, as moves often make it, a comma locale emits something like 1,5. Inside an unquoted numeric SQL literal, that comma probably either fails the statement or gets read as another value.

The fix is to format with CultureInfo.InvariantCulture at each of those spots. Quoting the value with DAHelper.Q would only hide the problem. I also choose not to change the thread culture globally, because that would affect UI formatting too. The same pattern exists in the thing data access code: insert, re-parenting, SetSortNumber, and the move updates. The sync export concatenates r["SortNumber"] straight from the row, so there I use Convert.ToString with the invariant culture. I still need to check for any other spot where SortNumber or other numeric fields go through the culture-sensitive path.

A test should run the tag insert and move SQL builders under a comma-decimal culture such as de-DE, using a fractional SortNumber. It should assert that the generated SQL contains a dot, and that the stored value reads back equal. Whole numbers should come out unchanged.